A round reset in the match screen clears player 1's teleport debuff and player 2's shock debuff, but not the other two. The remaining debuffs carry into the next round. Blood splatters always draw white, at normal size and at a wrong angle, ignoring their own colour, scale and rotation. The trial info screen draws into the off-screen target and returns early, so it never reaches the screen. The brightness setting has no visible effect on the final frame. The debug line draw asks for more lines than it supplies. All of this should behave correctly.

Both reset blocks in this screen restore both players' speeds, but they reset timers unevenly. They zero fTeleportDebuffTimerPlayer1 and fShockDebuffTimerPlayer2 and nothing else. A teleport debuff on player 2 or a shock debuff on player 1 therefore survives the reset and can keep slowing that player after speed has been restored. I will zero all four timers in both places, since the blocks are otherwise identical. The blocks set both speeds back unconditionally, so clearing timers that are already zero does no harm.

The splatter loop passes Color.White, a scale of 1.0f, and MathHelper.ToDegrees(iRotation) as the rotation. SpriteBatch.Draw expects radians. Converting a value to degrees and then handing it over as radians spins each splat by a large, essentially arbitrary amount. iRotation is probably stored in degrees, so the conversion should be ToRadians. I will also pass the per-splat cColor and fScale, so tinting and sizing actually show. The sibling screen draws splatters the same way and gets the same fix. I need to confirm that sSplatter carries cColor and fScale and that every place creating a splatter fills them. Otherwise a default Color would draw the splats fully transparent.

At the start of Draw, this screen probably switches to renderTarget and clears it, as the sibling screen does. The trial info branch then draws and returns early, skipping the later SetRenderTarget(0, null). Its image never reaches the back buffer. The alternative is to let the branch fall through into the brightness copy, but that would run the whole scene path for a static screen. Switching the device back to the back buffer at the top of the branch is the smaller and clearer fix, and it leaves the device in a drawable state after the early return.

The brightness pass starts a SpriteBatch with SpriteSortMode.Deferred and then begins eMainMenuEffect. With Deferred, the sprites are submitted only at End, and SpriteBatch sets up its own render state there. The custom pixel shader is probably not in effect at that moment, so the brightness effect is lost. Immediate mode submits each draw while the pass is active. The same pattern exists in other screens, which need the same change. In the line helper, DrawUserIndexedPrimitives with LineList, a vertex count of 2 and a primitive count of 2 asks for four indices over two vertices. inds probably holds only two indices. One line is one primitive, so the count must be 1, or the call will probably throw.

Other changes belong to the same effort and are outside this file. One disposes the old SpriteBatch before recreating it in Initialize. Another fixes the ball-detach flag so it clears AIPlayer instead of Player1. A third fixes the kickoff reset and winner return. Automated tests are hard against the graphics device, so the checks are mostly manual. After a reset, all four debuff timers must read zero with both debuffs active beforehand. Splatters should appear tinted, scaled and at their stored angle. The trial info screen must be visible. Changing brightness must visibly change the frame. The debug line must draw without an exception.